The map processors no longer build against the reworked configuration library. Project config properties have been renamed, for example the tools log folder. The bounds processor's log file path must use the current API so the map processor assembly compiles again. Bounds processor logs should still land in the tools log directory.

The bounds processor builds its log path from param.Branch.Project.Config.ToolsLogs. It combines that with "bounds_processor_{processID}.ulog". The process ID is the name of the directory above the cache output. The configuration API has moved to a LORVIVIO.Configuration namespace, and directory properties now carry a Directory suffix. I see ToolsConfigDirectory and CacheDirectory used in the sibling processors, so ToolsLogs has probably become ToolsLogsDirectory. I will switch to that property and add the using for LORVIVIO.Configuration, the same way the sibling processors do.

The rest of the file stays as it is. The processID logic still keys the log file and task name, and two processes sharing a parent directory would still collide. The lazy queries are also left as they are. Other renames in this file, such as MapToolType values or tool lookups, still need a look. A test should check that the log filename resolves under the tools log directory and ends in bounds_processor_<processID>.ulog.